The FX deal-entry data provider still opens its connections through the old per-deployment database keys such as the rates, FX common, DCD and ETL entries. Meanwhile the rest of the services, including UCPQEN, OTP and Takeup, are moving to a small set of logical database names: common, DCD and rates. Until this file is brought into line, its connection targets stay tied to key names that no longer match the rest of the codebase. Every method here should resolve its connection through the same logical names as its peers, and the queries should behave exactly as they do now.

Each method in this provider gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) and passes a DBN member. Today those members are environment-specific keys. The swap-points lookup uses DBN.PELRORIO_RATES. Most RFQ, rate-set, purpose-code and past-due-charge methods use DBN.PELRORIOCommon_FX. The BO_Verified_At lookup uses DBN.PELRORIO_DCD, and the USD cross-currency block uses DBN.PELRORIO_ETL. The SQL text itself already qualifies every table with PELRORIO_DBN.Instance().CommonDBName or DCDDBName. So the query layer already thinks in logical databases, and only the accessor selection still uses the old naming.

The same move is happening in the UCPQEN, OTP and Takeup providers, which switch DBN.Common, DBN.NDLib, DBN.PELRORIO_DCD_Enuma and DBN.PELRORIO_ADM_2 to DBN.CommonDBName or DBN.DCDDBName. The old DBN members are probably being retired. If that is so, this file stops compiling unless it moves too, so I need to check whether they are removed in this same set of changes. The fix is to map each call onto the logical member it belongs to. PELRORIO_RATES becomes RatesDBName. Every PELRORIOCommon_FX becomes CommonDBName. PELRORIO_DCD becomes DCDDBName, because that query reads DCDDBName..DealsFX. I considered adding new DBN aliases that keep the old names alive, but that would leave two vocabularies, which is the very thing the other files are removing.

The ETL case needs care. The old key names an ETL database, yet there is no ETL logical name to move it to. Like the other services, which fold NDLib and ADM_2 into CommonDBName, I am pointing it at CommonDBName. I still need to read the SQL in that USD lookup to confirm that the tables it reads live in, or are fully qualified from, the common database. If they sit in a separate ETL catalog that is not qualified, an unqualified name would resolve against the wrong default database after this change.

One method uses a CommonDBName accessor to update DCDDBName..DealsFX_Misc. That was true before as well, since it used the FX common key, and it works because the table name carries the database prefix. I am leaving it on CommonDBName rather than "correcting" it to DCD. Changing it would alter which connection string, and perhaps which credentials, the update runs under, and that is outside the scope of a naming alignment. The logic around the connection calls stays as it is: the CoverPlain swap-points code, the case-insensitive BUY/SELL branch that returns 0 for other directions, and the empty-string default for past-due charges.

The using for PelroRio.SVCLib.Core.FN goes. The other files drop similar unused namespaces, and nothing in this provider appears to need it. I will rely on the build to confirm that rather than assume it. Beyond that, any remaining callers of the retired DBN members elsewhere in the FX service still need to be found and moved in the same pass.

A test should pin down that each method asks the factory for the expected logical name. That means RatesDBName for swap points, DCDDBName for the BO verification lookup, and CommonDBName for the rest, including the former ETL path. Against a configured environment, the swap-point, RFQ dealer-response, rate-set and past-due-charge queries should return the same results as before. The USD cross-rate query should be exercised specifically to confirm it still finds its tables under the common connection.